The file-copy/move error handling in SphereBrowser does not build against the current MessageBoxDialog API. The icon names it uses do not match the enum, and it passes the second button by `ref` when the dialog expects `out`. These call sites need to compile again while keeping the replace-confirmation prompt and the failure messages working as they do now.

When the file operation throws an IOException, the code asks "Would you like to replace the existing file?" with a warning icon. It declares `dummyButton` as null and passes it by `ref`. Any other failure, and an IOException from the retry inside the cancel button's Click handler, shows "File operation failed" with an error icon and sets bResult to false. Other call sites across the project are being moved to the same enum names: `IconType.Exclamation` for warnings and errors, `IconType.Question` for questions. They also move to `out` for the extra button. This file uses `IconType.Warning` and `IconType.Error`, which probably no longer exist, so it breaks.

I'm choosing Exclamation for both the warning and the error cases so they match the other files, rather than keeping separate icons. Switching `ref` to `out` means the null initializer on `dummyButton` is no longer needed, but it does no harm. Message text, control flow and the bResult handling all stay the same. A test should check that a copy onto an existing file still brings up the replace prompt, and that other failures set bResult to false.